The server now spends an upgrade only when the tank's exp level is above its total level, and a gunner should die with its driver even during its spawn invincibility. The riding tests still assume free upgrades and make the gunner vulnerable by hand, so they need updating.

The ride-button test starts at unit 201 and asserts that rideButton stays non-interactable through a loop of seven steps, starting from a total level of 2. It never grants experience. Once CmdRequestUpgrade refuses to spend a level unless TankExp.Level is above GetTotalLevel, whatever upgrades the test requests would probably be dropped, and the test would stop checking what it means to. So I give MyTank the experience for level 9, GameConst.GetLevelExp(9), right after the first Run, the same way UpgradeTests and TicketTests now grant experience.

The driver-death test sets spawnServerTime to -10 on both the driver and the rider, so that the 10000 damage and the chained gunner death both go through. The guest death now sets the gunner's health to zero and calls OnZeroHealth directly, without going through Damage. I leave the rider in its 5 seconds of invincibility so the test pins that it still dies. The driver still needs its own spawn time cleared to take the hit.